The main window is not usable yet. Clicking a frame in the tree lists nothing, and the recycle bin node never shows whether it holds anything. The tray icon and the login menu item do not bring the window back, and there is no way to store a new favourite in the local or network store while respecting the user's capacity. The form's password helper is never created and its IE favourites column is never set, so any code that relies on either fails. The main window needs to show, count and save favourites per frame before the rest of the program can build on it.

Right now MainForm declares `myPass As Password` without creating one, so any call such as `GetXStr` or `ServiceStr` hits a null reference. It also declares `FIDIE` with no value, so a filter built from it has no column name. An existing handler already ends by calling `CheckR()`, but the form has nothing behind that name. Other parts of the form probably expect a tree-selection routine, a capacity check and a save routine as well. I create `myPass` with `New Password` and give `FIDIE` the default `"FIDIE1"`, the first of the three IE link columns that F01 carries.

The tree nodes need a way to say which frame they stand for. In `MainForm_Load` I set the Tags: node 0's two children become "L" and "N", and nodes 1 to 4 become "I", "B", "C" and "R". Every frame tag starts with its frame letter, so `Strings.Left(tag, 1)` can find the matching row in S01. Node 0 itself gets no Tag, so `TVSelect` returns early when it is clicked instead of throwing. The load handler also puts the user name from `UDate.UN` into the tray text and calls `CheckR` so the bin icon is correct from the start. I tie the login menu item and the tray double-click to one handler that sets the window back to Normal and activates it.

`TVSelect` stores the selected Tag in `ListView1.Tag` and each item's FID in the item's Tag, so later actions can work from the list alone. By default it lists rows whose FrameID equals the Tag. If the frame's FState in S01 is "IE", it lists instead every `Type='F'` row whose current IE column is non-empty. That is how the IE frame shows favourites linked to the IE set in use, without those favourites having their own FrameID. Rows of Type "D" get image index 1 and all others get 0. One thing still needs a look: TreeView's Click can fire before `SelectedNode` moves to the clicked node. If it does, the list may lag one click behind, and I may need to handle AfterSelect instead.

`CheckR` checks whether any F01 row has FrameID 'R'. It enables `M1_ClearRecycled` only when there is one, and switches the node's image between 4 (empty) and 5 (full), keeping the selected image the same. `CheckFileNum` starts from the number of rows being added and adds the current rows in every frame that shares the target frame's FState, matched by the first letter of FrameID. It compares that total against `maxLocalFileNum` for "Loc" and against `MaxFileNum` otherwise. It returns False only while the total is below the limit. A total equal to the limit counts as full and shows the "收藏夹容量已满" message.

`SaveRowToBase` builds the FID from the frame letter, a `yyMMddHHmmssfff` timestamp and four characters from `myPass.GetXStr(4)`. That is why `myPass` has to exist. It writes the fixed column list, doubling single quotes in each value. For a "Net" frame it inserts into the frame's `Tab` on the server, with UID first, through `ServiceStr`. Every other FState goes into the local Access database. The row joins `UDate.mySet` only when the insert succeeds and the caller asks for it, so a failed save leaves the in-memory set untouched.

Tests, using the stub server and fresh local database the harness already provides, should check the following:
- The node Tags after load.
- The bin icon and menu state with and without an R row.
- The IE frame listing only linked `F` rows.
- The capacity check at exactly the limit and one below it.
- A saved row's FID starting with its frame letter, going to the right store, and being added to the set only on success.